The preset assignment summary builds the list of "stay applied" setting families by naming members of the PresetAssignment model. These keys are later passed to Localizer.Text to get display text. The list should instead name the resource keys that translations are actually looked up under, so the summary shows properly translated family names and stays correct if the model's properties are renamed.

Right now PresetAssignmentSummary fills stayAppliedFamilyKeys with nameof expressions on PrideRen.Core.Models.PresetAssignment: CanResolution, CanRefresh, CanScale, CanMakePrimary and IsMonitorPowerAssignment. The comment says FormatList later hands these strings to Localizer.Text. So a model property name is being used as a localization key. Today the strings happen to match, but the lookup is tied to the model's shape and not to the resource table. Renaming a property would quietly turn a translated label into a raw key.

The Strings resource class in Core already exposes keys this way, such as ListAnd and ListSeparator. I am adding CanMakePrimary, CanRefresh, CanResolution, CanScale and IsMonitorPowerAssignment there. Each returns its own nameof, so the string values stay exactly the same and the language tables need no change. I then point each nameof in the summary at PrideRen.Core.Resources.Strings. Other code may also build these family keys from the model, and that needs a look.

The output should not change: the order of the keys and the hasStayApplied handling stay the same. A test should check that each flag produces its matching key, in order, and that each key resolves to a translation rather than falling back to the raw key.